On the weapon-select screen the creatures make no sound at all. Their volume is forced to zero on every frame, whatever the player has saved as the sound volume. The creatures should play at the saved sound-effects volume, the same level as the screen's own audio.

In the update loop, each object tagged "creatures" has its AudioSource volume set to soundValue on every frame. Nothing on this screen ever assigns soundValue, so it stays at its default of 0 and the creatures are muted every frame. In the start-up code the screen's own AudioSource already reads PlayerPrefs "soundVol", and the music reads "musicVol". The value is simply never kept in the field.

The smallest fix is to store that same PlayerPrefs read into soundValue where the screen's own volume is set. Then the loop applies the saved level and nothing else has to move. I could read PlayerPrefs inside the loop instead, but that repeats a prefs lookup for every creature on every frame. It is also unclear whether other code on this screen probably updates soundValue later, for example a slider. Keeping the field as the single source leaves that path working. The comment in the loop that explains the muting goes away too. A test should load this screen with a nonzero "soundVol" saved and check that a creature's AudioSource volume equals it after a frame.